The gardener's plant-care scoring code uses a vague local name, `temp`, for the running score it reads from `cms` and writes back. The name hides what the value is, so readers have to trace it to follow the logic. It should be named for what it holds, with scoring behaviour unchanged.

In `JAGardener`, when a plant has a `PlantParent`, the code reads `cms.getPoints()` into a local `temp`. There are two cases. If the watering icon is active and `pp.returnWater()` holds, and health is below `maxHealth`, it restores health to full, calls `setOnce(true)`, adds 50 and writes the total back through `cms.setPoints`. The fertilizer case does the same when `fertilizerIcon` is active and `pp.returnSoil()` holds. Both cases share the one local, so after a first restore the second health check probably fails, because health is now at max. That ordering is fine and should not change.

The only problem is the name. I'll rename it to `points`, matching `getPoints`/`setPoints`. This is a pure rename: no extra condition, and no folding of the two branches into one. The same `temp`/`tempBool` names sit in the plant loops in `Flood` and `Draught`, so I'll rename those too, to `occupied` and `plant`. No new tests are needed beyond confirming that watering or fertilizing still adds 50 points.